Under Mono, our nullable DateTimePicker misbehaves. When it is set to empty, it keeps drawing the old date. When a user picks a date from the calendar, the picker stays in its blank state. Hospitalization forms loaded from file need to show empty fields blank and real dates as dd.MM.yyyy on Mono as well as on Windows.

When the picker goes into its null state, it switches to a custom format of a single space so the field looks empty. On Mono, setting only CustomFormat does not trigger a repaint, so the old date stays on screen until something else invalidates the control. I'll call Invalidate right after setting the blank format. The empty state is currently cleared in OnCloseUp, which restores the format. Mono's picker apparently never raises CloseUp, so a date chosen in the calendar leaves bIsNull set and the field blank.

I'll override OnValueChanged. When bIsNull is true, it switches to the custom dd.MM.yyyy format and clears the flag before calling the base method. This covers any value change, and not only those made through the calendar. That is acceptable, because a new value should end the empty state.

I need to check one edge case. Setting Value to MinValue to request null must not hit this path after the null branch has already set bIsNull. I also need to make sure OnCloseUp on Windows does not run the restore twice.

The form loader also needs a helper that sets the value, applies the format, and invalidates. Tests should pin down three things: after blanking, the field shows blank; after picking a date, it shows dd.MM.yyyy; and on load, empty fields stay blank.